When I edit an image item through its settings dialog and choose a different picture file, the new picture is thrown away on OK. Only the position, size and aspect-ratio setting are applied. The item should take the file and image chosen in the dialog, so that replacing a picture actually works.

Today the image item fills the settings dialog with its own position, size, SideRatioFixed, FileName and Image, then shows it. When the result is OK, it copies back only the location, SideRatioFixed, Width and Height. A comment even states that FileName and Image are not copied back. So any picture the user picks in the dialog is silently discarded, and the item keeps drawing the old one. The fix is to assign FileName and Image from the dialog inside the OK branch, alongside the size. These assignments sit before the frame is rebuilt, so the bounds and drawing setup work the same way they already do, and the misleading comment goes away.

One thing still needs a look. If the dialog hands back the same Image object when nothing changed, the reassignment is harmless. If it creates a new image, the old one probably should not be disposed here, unless the Image setter handles that. Cancel must leave everything untouched. A test should open the dialog, set a new file and image, press OK, and check that the item's FileName and Image match the new ones. It should also check that Cancel keeps the originals.